The kill scripts KillScript1, KillScript, KillScript2 and KillScript3 test their boolean state against a local variable that is always true. KillMe does this for isSitting, isCrouched and countdown, and Update does it for getOut, aud, xd, adjust and work. It reads like the local could change, so every reader has to stop and confirm that it never does, and the four scripts are harder to compare than they should be. I want each flag tested directly, in a consistent style across the scripts, with the death sequence, audio fade, camera adjustment and scene exit behaving exactly as they do now.

Right now KillMe and Update in KillScript1 each open with a local isTrue set to true and never reassigned. Every guard then compares against it: sitdown.isSitting == isTrue, crouch.isCrouched == isTrue, switch1.countdown == isTrue, and the getOut, aud, xd and adjust checks in Update. The early return is written as work != isTrue. Since the local is a constant true, x == isTrue is just x, and work != isTrue is !work. The indirection changes nothing, but it makes each condition look as if it might.

I'm fixing this by deleting the locals and writing the conditions as plain boolean tests. I could have turned isTrue into a named constant, but that would keep a name that says nothing. Direct tests match how the rest of the code already reads, for example !this.Ouij.isInside. The same pattern shows up in KillScript and KillScript2. KillScript3 has it too, but names the locals z in KillMe and cc in Update.

In KillScript3 the work check has the opposite shape: it wraps the remaining logic in if (work == cc) instead of returning early. It becomes if (work), which keeps its structure. In KillScript3 KillMe there is also a comment saying comparisons against z are plain bool tests. It goes away with the variable. Elsewhere I'm only touching the conditions, so statement order stays as it is. That includes the difference in where the crouch check sits relative to destroying the canvases, which a KillScript1 comment points out: KillScript1 stands the player up before destroying them, KillScript after. The aud check keeps its second clause, !(AudioListener.volume <= 0f), unchanged. I still need to look at the other files that change alongside these, in case they carry the same idiom.

Every replacement is a logical identity on bool, so a test only has to confirm nothing moved. Call KillMe with sitting, crouched and countdown each true and then false, and check that sitdown is disabled, Crouch is called and SlotDisappear plays only when the flag is true. In Update, check the volume falls only while aud is set. Check the rest of the method after the work check runs only when work is true.